When opening the Oracle connection fails, the DB01 error log entry records the full connection string, password included. The log should keep the DB01 code and the error details but never contain the password. Separately, a failed ExecuteNonQueryProcedure currently returns a value that callers cannot tell apart from a successful call, and failure needs to be distinguishable.

OpenConnection's catch block logs ex.Source, ex.Message and then oraCon.ConnectionString exactly as given. Any caller passing "Password=..." therefore gets the secret written to the log file. I still want the rest of the connection string in the log, because Data Source and User Id help with diagnosis. So I'll mask only the password value rather than dropping the whole string. A case-insensitive regex on "Password", optional whitespace and "=", followed by everything up to the next semicolon, handles inputs like "Password =wrong;" and a lowercase "password". It also covers a password at the end of the string with no trailing semicolon. I need a System.Text.RegularExpressions using for this.

In ExecuteNonQueryProcedure's catch, returning 0 looks like "zero rows affected", so I'll return -1 on error. Callers that compare the result should probably be checked. A test should open a connection with a bad password, then read the log and assert it contains "Error Code DB01" but not the password text.